Album names containing reserved characters like "&" break the signed request URL: the value is not escaped in the query string, so the server sees a truncated or split name. Albums that share a name also collide in the album list, and one of them goes missing. Both names should come through whole, and every album should be listed.

Right now the request builder makes a single string, hash_str, out of api_key plus each "&key=value" pair. It hashes that string with the private key, appends sig, and then copies the whole thing into sb as the URL. So an album name like "Sea & Sun" goes into the query unescaped. The server then splits it at the ampersand, and the name it stores no longer matches the one that was signed. I want to build the two strings in step: the hash keeps the raw values, and sb gets each value through Uri.EscapeDataString (after Convert.ToString, since values may not be strings). The sig then goes only onto sb. I'm assuming here that the server checks the signature against the decoded values, which is probably right, but it still needs a look.

The album list is keyed by albumName, so two albums with the same name make Add throw a duplicate-key error. I'll key it by albumID instead. Any caller that looks albums up by name has to change. The existing test uses "Summer trip" and needs to index by album.albumID. A new test should create two "Sea & Sun" albums and check that both are listed under their IDs with the name intact.